The section-type enum is being renamed so that `SectionType.Baseline` becomes `SectionType.BASELINE` and `SectionType.Main` becomes `SectionType.MAIN`. Until this calorimetry controller refers to the new member names, it no longer builds against the enum. It needs to use them everywhere it checks or creates section types. Baseline handling must behave exactly as before: finding the baseline section, and adding or reusing the initial and final baselines.

This controller uses `SectionType.Baseline` in three places. The first is a loop over `sections` that stops at the first section of baseline type and keeps it as `baselineSection`. The other two are the initial-baseline and final-baseline page steps. Each step appends a new `TableSection` (labelled "initialBaseline" or "finalBaseline") only if there are no sections yet or the last one is not a baseline. Otherwise it reuses the start time of that open section. The enum member is being renamed to `BASELINE`, so every one of these references fails to compile until it is updated.

The fix is a plain rename at each use site. I'm not adding an alias or compatibility member to the enum, because that would leave two names for one value. Only the identifier changes; the comparisons (`<=`, `!=`, `==`) and the reuse logic stay exactly as they are. The other calorimetry controllers need the same update for `BASELINE` and `MAIN`. `SectionType.Signal` keeps its name where it appears, so it should not be touched. One thing still needs a look: whether section types are ever saved or loaded by their enum name, for example in stored experiments or resources. If they are, the renamed members could break reading older data, and that would need handling on its own.

For tests, a build proves all references are updated. Behavioural tests should pin down three things. Entering the initial or final baseline step on an empty section list adds one baseline section. Re-entering while the last section is a baseline adds nothing and keeps its original start time. The lookup still returns the first baseline section.